CenvatRule7Data does not compile because it names its report-data interface through the BELMEVEL.Reports.Data path, which does not resolve to where IReportData actually lives. The class should build and keep implementing GetData and Options, so the CENVAT Rule 7 report can be used again.

The class implements the report-data interface by its full path, BELMEVEL.Reports.Data.IReportData, both in the Implements clause on the class and in the clauses on GetData and Options. It also imports that same path at the top of the file. The interface does not appear to sit under that namespace. It is probably declared at the project's root, so every one of those references fails to resolve and the file will not build. The members themselves only return Nothing, so the compile errors are the whole problem.

I could add a namespace to match the old path, but other classes probably already reference IReportData at its current location, so moving it would be riskier. Instead I will point the import at IReportData itself and use the bare name in the three Implements clauses. The member signatures stay the same. The check is that the project compiles and CenvatRule7Data still implements GetData and Options.